The data-access helpers, such as pSamPojazdTyp and pSamPojazdTyp_lst in SamTyp, still take a SoftinSQLConnection. The connection class they should work with is now RalberiaSQLConnection. These methods need to accept that type so callers compile and share one connection type across the SQL layer.

Both static methods in SamTyp, pSamPojazdTyp and pSamPojazdTyp_lst, take a SoftinSQLConnection as their first parameter, alongside a SqlTransaction and the stored-procedure arguments. The connection type for the SQL layer is now RalberiaSQLConnection, and the sibling helpers (pKontrahentUsr, pSysTabOds, pDokSprKoszt and others) switch to it at the same time. So this file has to follow, or callers passing the new type will fail to compile here.

I am only changing the parameter type. Nothing else in the signatures changes: the transaction, pojazd_typ_id, stawka, and the ref blad and info outputs all stay as they are. I am not keeping an overload that takes the old type, because a mixed state would let two connection types live side by side. The bodies probably only call members like CreateCommand, which the new class presumably also provides. I still need to check that. Any callers and using directives elsewhere that mention SoftinSQLConnection need to be found and updated too. A build of the whole solution is the real test. After that, a smoke call of pSamPojazdTyp_lst with a RalberiaSQLConnection should confirm it still returns the table.